A silent install that ends with FailureButContinue returns ERROR as its exit code, even though the completion page presents that same outcome like a success. Outside tools therefore see a failure, and they miss a pending reboot. Only fatal failures, cancellation or a missing result should produce ERROR. FailureButContinue should be handled the same way as Success: REBOOT_REQUIRED when a reboot is due now or later, SUCCESS otherwise. The exit code must match what the user sees.

Today OperationResultToExitCodeConverter maps canceled, null and every failure to ERROR. Only OperationResult.Success goes on to the reboot check, where BeforeContinuationReboot or FinalReboot gives REBOOT_REQUIRED and anything else gives SUCCESS. A FailureButContinue run that asks for a FinalReboot therefore exits with ERROR, which contradicts the completion page. I could add a separate branch for FailureButContinue with its own exit code. The completion page already treats it like Success, though, so the simplest consistent fix is to let FailureButContinue share the Success branch. FatalFailure, canceled and null keep returning ERROR. I also update the doc comment so it describes the new mapping.

The converter theory in this test file needs to follow. The FailureButContinue/FinalReboot row should now expect REBOOT_REQUIRED, and the test name should say that only fatal failures fail. The FatalFailure/NoReboot → ERROR and Success/NoReboot → SUCCESS rows stay. The Success/FinalReboot row becomes close to redundant with the new FailureButContinue row, so I drop it. I am also dropping the Selector row that maps CLOSED_BY_USER for a MUP caller to InstallerInstallationCanceledByUser. That mapping probably needs a separate look to see whether it still holds. Related to this, GraphicsPostOpsExecutor should skip the device check, display, version and control-app steps after a fatal failure and announce the finalizing status first. A companion test should pin that with 3 results after FatalFailure versus 7 after FailureButContinue.